The HUD bar setup code and a few related spots are cluttered with float casts that do nothing, such as casting an int that is already being divided by a float literal, or writing (float)0.05 in place of a float literal. This makes the scaling math harder to read and hides the few casts that do matter. The goal is to remove the redundant conversions and keep the ones that are needed, so that every bar position, size and fill width, and every particle colour and aspect ratio, comes out exactly as it does today.

The bar code computes two scale factors, sfx and sfy, by dividing gameManager.HRES and VRES by 1920.0f and 1080.0f. It places each bar at the screen width or height times a fraction from GameOptions, and sizes each destination rectangle as a fixed pixel size from the 1080p art times the scale factor. Every one of these expressions wraps its int operand in an explicit (float) cast. In each case the other operand is already a float literal or a float field, so C# would promote the int anyway. The explicit cast and the implicit promotion do exactly the same conversion, so the casts are pure noise.

The danger in cleaning this up is expressions where both operands are ints. In those, dropping the cast would quietly turn float division into integer division. The letterbox check is the clearest example: ScreenRect.Width / ScreenRect.Height compared against 1.5f. There I keep the cast on the numerator and drop only the one on the denominator, because one float operand is enough to make the division float. The projection aspect ratio, vp.Width over the viewport height, follows the same rule. I am not removing every cast, only those whose conversion C# already performs implicitly, or that a float literal can replace.

The cases I need to check are the ones where the type of the other operand is not obvious at the call site. GameOptions.posEnergyBarX and its siblings must be floats for hres * GameOptions.posEnergyBarX to stay a float product. The comment about 0.05 at width 1280 suggests they are, but I will confirm the declarations. In the fill code, Fill.Width * sfx * fill is evaluated left to right, so the first multiply is already float. sRect.Width = (int)(Fill.Width * fill) stays a float product only if fill is a float, so I need to check that parameter's type too. In the other files, random.Next returns an int, and multiplying it by a Vector3 relies on the implicit int to float conversion, which matches the old cast. Math.Abs(spinVel) probably returns a float if spinVel is a float, but I should check. weaponSpin.Next() feeding CreateRotationY needs either a float return or an implicit conversion, which an int would have.

The particle Vector4 arguments written as (float)0.05 are double literals cast to float. Writing 0.05f gives the same single-precision value, because both round the same decimal to the nearest float. Values like 1.5 and -0.5 are exact in binary anyway, so the colours and tints do not change.

I am leaving the odd indentation on the stableDX and dStability lines alone, and I am not touching the (int) truncations. Those casts do real work: each rectangle dimension is still the floored result of the float product, as it was before.

A test should fix the numbers the comments already state. At 1280x720, both scale factors are about 0.667, the 286x26 energy and stability bars should come out at 190x17, and a bar fraction of 0.05 should land at x = 64. For the letterbox path, 800x600 should still give height 450 and Y 75. Checking those, plus a fill width at a couple of fill levels before and after the cleanup, would catch any expression that slipped into integer arithmetic.